The remote display window opened from the main window does not show the plant the user is currently viewing. It should open on the shown plant, so the operator sees the remote display of the plant in front of them and not some other plant.

ButtonRmDisplClick currently takes the shared remoteDisplay view model from the application's DataApp, sets IsShownWindow to true and builds a modeless Window owned by the main window. It never tells the view model which plant to display. So the window probably shows whatever plant was assigned to remoteDisplay last, or none at all, rather than the plant whose view holds the button. The window's DataContext is the plant being shown, so that is the natural source.

I'll assign this.DataContext as plant to modelDispale.Plant before setting IsShownWindow. That way anything that reacts to the window being shown already sees the right plant. If the DataContext is not a plant, the cast gives null and Plant becomes null. Whether the Plant setter and the display's bindings cope with null still needs a look. The doc comment should say that the window is for the shown plant. A test should check that after the click, RemoteDisplay.Plant equals the window's DataContext plant.